In the ABRI export, rows for embryo-transfer calves have the surrogate dam's birth year and breed run together with each other and the next column, because neither value gets its own tab. This shifts every later field and breaks the file. The two surrogate columns should always be tab-separated, and left empty but still aligned when the surrogate cannot be loaded.

Right now, when app.Et is true, I load the surrogate with AnimalFactory.Load(app.EtSurrogateDam). I append its DateOfBirth.Year and its Breed with no separator after either. The "\t" fallback only appears when the surrogate or its Breed is null. So a loaded surrogate produces year and breed glued to each other and to whatever comes next. A missing one produces two bare tabs, which happens to line up. The comment above the block describes this run-on behaviour as if it were intended, so that text needs rewriting as well.

The fix is to append a tab after each value every time, and use string.Empty instead of "\t" as the null fallback. Then both cases give exactly two fields and two tabs. Keeping the tab only in the fallback can't work, because it is the found case that is wrong. I'll probably check that the else branch for non-ET rows also writes two tab-terminated columns; I'm not touching it here. A test should check that an ET row with a loaded surrogate and one with a missing surrogate have the same column count, with year and breed in their own fields.